The currency library decides on its own how time is priced in gems: the converter that prorates a fertilize cost is built into the shared currency code, with a fixed formula. The game cannot supply its own pricing rules. We want the game to provide the converter at startup, so time pricing belongs to the game and not to the shared currency code.

Today CurrencyConverterFactory is a singleton class. GetFactory returns that one instance, and the instance itself does the work in ProratedFertilizeCost. That method returns 0 when timeLeft or maturity is not positive. Otherwise it takes the cost share for the time left (capped at maturity), rounds it up, and floors it at minimumCost. Because the formula sits in the factory, nothing else can replace it. The currency interfaces now declare ICurrencyConverter, so I will make the factory a static holder. It will keep an ICurrencyConverter, return it from GetFactory, and take it from the start through a setter. The game's setup registers its converter there, next to the cap map and the gain hook factory.

Callers of GetFactory().ProratedFertilizeCost probably still compile. However, the interface's fourth parameter is timeInterval, which defaults to 1, not minimumCost. Any call that passes a minimum cost needs a look. GetFactory returns null until the start sets the converter, so setup must run before any pricing happens. Tests should check that GetFactory returns the converter that was set. They should also check the game converter's rounding and its result when no time is left.